Actors that move along a path with event parameters sometimes jump or behave erratically when no slow-down start distance is configured. The speed-up adjustment should only apply when a positive slow-down start is set, so that unconfigured movement keeps its normal timing.

In both movement branches of the actor code, the speed-up block runs whenever distTraveled exceeds slowDownStart. It then computes a ratio by dividing by slowDownStart and scales dt by that ratio times speedUpAmount. If slowDownStart is zero, which is probably what happens when the parameter is missing, then any positive distance passes the check. The division by zero gives an infinite ratio, and dt becomes garbage. A negative value would flip the sign of the ratio.

The fix is to require slowDownStart > 0 before the speed-up branch runs. That one check rules out both the zero divisor and the negative case. I could clamp the ratio or guard the division instead, but a non-positive start has no meaning as a threshold, so skipping the branch is cleaner. The same pattern appears twice, and both places need the same guard. A test should cover a zero slowDownStart with a nonzero speedUpAmount and assert that dt stays finite and unchanged.